The memory reads and writes in this file are cluttered with `(uint)(...)` casts around single register values such as `c.V0`, `c.S3` or `c.A2`. These registers are already unsigned 32-bit, so the casts do nothing. They make the hand-annotated logic (collision checks, primitive walks, the flag and sound dispatch cases) harder to read and review. Neighbouring files are getting the same cleanup. This file should lose the cast wherever it wraps a lone register used as an address or a stored value. Behaviour must not change at all.

Every access to `mem` in this routine goes through a cast. Address arguments look like `mem.ReadU32((uint)(c.S0))`, and stored values look like `mem.WriteU32((uint)(c.V1), (uint)(c.V0))`. The register fields hold unsigned 32-bit values. The code assigns `0xFFFFFFFF` to `c.V1` directly, and it goes through `(int)c.V0` explicitly when it wants an arithmetic shift. So a `(uint)` around a bare register converts a `uint` to a `uint`. It is pure noise. It hides the real structure: the link-word walk through `c.A2`, the repeated reread of the function pointer at `c.S0` before each `Dispatcher.Call`, and the read-modify-write of the flag word at `0x80070000 + 12448`.

The fix is mechanical. Wherever the cast wraps exactly one register, I drop it. That covers address arguments to `ReadU8`, `ReadU16`, `ReadU32` and `WriteU16`/`WriteU32`, and also the value argument of `WriteU32`. I keep the narrowing casts: the `(ushort)(c.V0)` and `(ushort)(0)` arguments to `WriteU16` are real conversions, because the value parameter is narrower than a register. I also keep `(uint)((int)c.V0 >> 16)` and the `(uint)(cond ? 1 : 0)` comparisons. Those carry meaning, since the first picks a signed shift and the second turns a bool into a register value.

The casts around sums such as `(uint)(c.S0 + 100)` or `(uint)(c.S3 - 136)` are a judgement call. Adding or subtracting a non-negative integer constant to a `uint` stays `uint` in C#, so they are probably redundant too, though the other files in this pass keep that kind as well. Here, though, I limit myself to the bare-register case so that each edit is trivially provable. Those can go in a later pass once I've checked each constant's sign and type.

The main risk is overload resolution. If the memory class has overloads taking `int` or other types, removing a cast could in principle pick a different method. The argument is already `uint`, though, so the chosen overload is the same one the cast selected. I still want to confirm the signatures of `ReadU8`/`ReadU16`/`ReadU32` and the write methods on the memory type before relying on that. Labels, control flow, the `c.RA` return addresses and the interrupt polls in the loops stay exactly as they are.

Nothing else in this file has to change. The related files are getting the matching treatment with their own local style: some write `(uint)c.At + 27404`, others `(uint)((uint)(c.V0) + ...)`. I'm not touching those from here, and mixing styles across files is acceptable for now.

For verification, the build must compile without new warnings. A run that exercises these paths should behave identically before and after. That means the spike-breaking branch that clears the layout halfword before `SpikesBreak_cat`, the primitive brightening loop, and the `caseInit`/`caseSetup`/`caseSounds`/`caseSetFlag` dispatch states. Ideally a memory-trace or state comparison of the same input sequence pins this down, showing the same reads, writes and calls in the same order. Because the edits are type-identity conversions, I expect any difference there to point to an overload surprise rather than to the cleanup itself.